The trooper's signal-strength bar is wrong while a connection is active. Since rssi is zero or negative, the current rule shows no bars for nearly every reading. The bar should follow the same signal levels that HelpControl uses, so both screens agree and the indicator means something.

Today TrooperState computes the bar as sensors.rssi % 5. The existing comment says rssi can be negative. In C# a negative remainder stays negative, so for any negative reading the bar is between -4 and 0, and the clamp that follows turns it into 0. The result is that the indicator almost always reads empty, and when it is not empty the value is just a remainder, not a measure of strength. The modulo is the cause and has to go.

I'll take the absolute value of rssi and map it with HelpControl's thresholds: below 40 gives 4, below 61 gives 3, below 71 gives 2, below 80 gives 1, anything else 0. Each bound is a strict less-than, so 40, 61, 71 and 80 each drop to the lower bar. The existing clamp on both ends can stay as a guard against the sprite array's length. Probably the HelpControl thresholds should be checked to confirm the values match. A test should cover an rssi of 0, -39, -40, -60, -61, -79 and -80.